The help, pause and settings panels, along with several other overlay panels, get their widths from literal numbers such as 1000 and 1100. These are repeated at every call site that builds the panel images. If one panel's width changes, every repaint path, screenshot hook and test capture for it has to be edited in step, and it is easy to miss one. Each panel's width should be defined in a single place so the paint paths cannot drift apart.

Right now PaintHelp and PaintHelpSection pass 1000 to BuildHelpImage. PaintPause, which appears in two classes, passes 1100 to BuildPauseImage, and PaintSettings passes 1100 to BuildSettingsImage. The heights already come from helpers like HelpHeight, PauseHeight and SettingsHeight, so only the widths are hard-coded. The same literals also show up in the small image accessors elsewhere, in a pause capture that checks whether buttons stay in bounds, and in the stats, bestiary, adventure book and LAN lobby builders. The stats builder even has its height fixed at 760. Nothing ties these copies together.

I'm adding named width constants: HelpWidth, PauseWidth and SettingsWidth here, plus ProgressWidth, ProgressHeight, BestiaryWidth, AdventureBookWidth and LanLobbyWidth for the other callers. Their values stay the current literals, so no image changes size. I'm not folding the widths into the build functions, because callers pass the width explicitly and BestiaryHeight takes it as an argument; that signature should stay as it is. Every call site has to be switched at once, since any site left on a literal would bring the drift back. A check should confirm that the captured pause image keeps its buttons inside the image bounds and reports the same output width as before.